The diary chart tests have to end by logging out through the home screen and profile menu. Otherwise badge checks from that login, which hold its profile, answer the next login in the same process. Each test should leave nothing behind that a later launch can pick up, so the tests stay short and independent of how they end.

Today the two chart tests, the six-day week and the year's months, each finish by calling Logout. It goes back from the chart to DiaryPage, taps Home, opens imgProfile, taps Logout, answers "Sì" and waits for UserCaregiverLogin. Its own doc comment gives the reason: the badge checks of this login hold its profile and would answer the next login in this process. The real problem is that a page from an earlier run stays subscribed to messages. Launch already resets App's static state, and then relies on GC.Collect and GC.WaitForPendingFinalizers to drop old pages. A forced collection does not guarantee that a page still subscribed through MessagingCenter goes away.

I want Launch to clear MessagingCenter's subscribers outright through its non-public ClearSubscribers. The doc comment then reads "subscribed to messages". With that in place I can drop Logout and both calls to it. Any page left over from a previous launch will no longer receive messages, so no test has to tidy up through the UI.

I am changing a few other things at the same time. The diary page currently starts GetQuizes without awaiting it, so RetrieveComments can list days without their questionnaires. I am keeping that call as a Task that RetrieveComments awaits. The goal test still looks for the reached goal, its count and its level, but it now waits for all three on the same screen instead of checking the count and level after the first match.

A test should pin down two things. Two logins in a row in one process must not see each other's badges. The chart text should match whatever state the test leaves behind.